Job inserts into the Jobs table use a positional INSERT with no column list. Both the device-info job path and the general job path rely on the table having exactly those five columns in that order. If the schema ever gains, drops or reorders a column, saving jobs breaks or writes values into the wrong columns. Job inserts should keep working as the table's schema changes.

Both insert paths build "INSERT INTO Jobs VALUES(NULL, @jobName, @jobType, @jobXml, @jobStatus)". That statement only works if Jobs has exactly five columns in that order, with the id first. A database created by an older or newer schema, or one that has picked up an extra column, makes the statement fail or misplace data. The fix is to name the columns explicitly: _id, jobName, jobType, jobXml, jobStatus. The parameter names and bound values stay the same. Passing NULL for _id still lets it be assigned automatically, which is probably an INTEGER PRIMARY KEY in SQLite. I'm keeping NULL rather than dropping _id from the list so the statement stays close to its current form.

The column names must match the real schema exactly, so I'll check the CREATE TABLE statement. Any other positional inserts into Jobs, or into other tables, also need a look. A test should insert a job into a Jobs table that has an extra trailing column with a default, and confirm that the job's fields land in the right columns and that _id is generated.